Two admin catalog problems need fixing and locking down with tests. First, when a product has more than one multi-select specification field, saving the specifications page keeps only the last field's choices. The other field's values disappear, and a field left with nothing selected may drop off the product entirely. Each field should keep its own selections, and a field with none selected should stay on the product. Second, a new category can be given a URL that a product already uses, which can stop that URL from opening the product. Such a category should be refused.

The multi-select field control saves its values in `UpdateFieldValueID`. It starts by calling `AdminFields.DeleteProductsFields(productID)`, which clears every field value on the product, and then adds back the items selected in its own list. With two such controls on one page, each one wipes what the other saved during the same update. The product ends up with only the selections of whichever control ran last. That clear has to be limited to the control's own field. I will call `AdminFields.DeleteProductField(productID, fieldID)` and then `UpdateProductFieldValue(productID, fieldID, "")`. The second call keeps the field attached with an empty value, so a field with nothing ticked still shows on the product. Only after that do the selected items get written back.

I could have skipped the delete and only inserted the selected items. That would leave stale selections behind once a user unticks something. The per-field delete followed by a re-add is the smallest change that keeps the control's clear-then-add approach. I still need to check what `DeleteProductField` removes, and whether `UpdateProductFieldValue` with an empty string re-creates the `ProductsFields` row or only updates it. The test depends on that row count.

To test this I need a way to post a multi-select with nothing selected, because a browser leaves that key out of the form. Today the test `Site.Post` helper can only overwrite fields. I will change it so a null value removes the key from the scraped form. The test creates two fields with type 4, each with two values, and adds both to a fresh product from the specifications page. It then selects the higher value of each and checks that `ProductsFieldsValues` holds both IDs. Next it posts the first list empty and the second one selected. It expects only the second ID to remain while `ProductsFields` still counts 2 for the product, which shows the empty field was kept.

The second problem is a URL collision. Products and categories seem to resolve through the same `/<url>.aspx` space, and nothing stops a category from taking a URL a product already uses. I still need to find where category URLs are checked when a category is added, and make that check also look at product URLs. The rejection should stop the insert outright rather than let it happen and repair things afterwards.

The test for this builds a section through Sections.aspx and looks up its ID in `Categories`, since sections are stored there. It adds a category under it, then adds a product whose name and URL are both the unique name. It then tries to add a category named "K"+name using that same URL. The test treats the rejection as the post failing, so `Assert.ThrowsAny` is the probable shape, depending on how the page reports the refusal. It also asserts that no category with that name exists. Last, a fresh anonymous `Site` fetches `/name.aspx` and checks that the title still matches the product name, so the product URL still opens the product.

Both tests use unique names so they don't clash with existing data. `System.Linq` is needed for `Last`, `Select` and `ToList` on the field lists. The first assertion uses an ordered `GROUP_CONCAT`. The field IDs are inserted in order, so the Care value's ID should sort before the Tags value's ID.